The server demo test covers only signing in and sending the mail receipt. It never exercises starting a quest. The test should also drive the demo's quest start, so that fetching quest 1's battle and preparing its monster is checked against the server without error codes.

The current test plays the TestHttpcorutineDemo scene for two seconds, checks that the signin GET and the mail receive POST are logged as successful, and then replays the scene as a new install to confirm the 401 refusal. Nothing in it reaches the quest start call. A break in that path, such as a bad battle payload or failed monster setup, would go unnoticed. The demo seems to trigger the quest start from a button, probably TestGET_BATTLE_JSON. So I script a tap on that button between two waits rather than adding a separate test that would have to sign in all over again.

The test should pin down that the /api/quest/start response carries a battle whose quest ID is 1. It should check that the monster preparation logs "unit skill changes: 0", and that no "response.code:" line appears, since that line probably marks a server-side error code. The new-install part stays unchanged, and I rename the test to cover quest 1.